The shared phone-detail business class in the Acc area no longer lines up with the base library. The field manager and id manager now expose their operations as GetFieldInfo and GetStringValue. The old CreateFieldInfo and Filter names are what this class still calls, so it does not build against the current base.

The class should use the current names and work exactly as before. That covers the same field definitions, the same organization-scoped id filters, and the same SQL for loading data and for the phone, order and cycle lookups. The same update is needed wherever these calls appear across the solution.

Right now this class builds its FieldCollection in LoadFields with ten calls to GARRERIAMain.FieldManager.CreateFieldInfo. The fields run from PR_KEY as the key through DATE_ADD, and PR_DETAIL_NAME and POS_SALE_XB are excluded from saving. Every place that needs an organization-scoped id restriction calls IdManager.Filter. That includes LoadData, both branches of the stored-proc SQL builder, Check_Detail_Log, Check_Order_Log, the two lookups built on DM_PR_DETAIL_PHONE, and the POS_SALE_VIEW_GAS cycle query. Each call passes a table name and the user's OrganizationID and gets back a SQL fragment. Except in the two stored-proc builder branches, which append the fragment as is, the code then rewrites PR_DETAIL_ID inside that fragment to a qualified column, such as DM_PR_DETAIL_PHONE.PR_DETAIL_ID, A.PR_DETAIL_ID, P.PR_DETAIL_ID or POS_SALE_VIEW_GAS.PR_DETAIL_ID, so the column is not ambiguous in the joins.

The base layer now names these operations GetFieldInfo and GetStringValue. The Base.Business version of this phone class and the POS sale and construction classes are moving to the new names at the same time. Those classes use the new names with the same arguments, so this looks like a pure rename: same table name, column name, DbType and key flag for fields, and the same table name plus organization id for filters. I am also bringing GARRERIA.Base.Business into scope. I expect the managers or their supporting types are now reached through that namespace. I still need to confirm the build actually needs it and that the import does not cause a name clash with anything in this file.

I could ask for the old names to stay in the base as thin forwarding wrappers. That would avoid touching every caller. It would also leave two names for the same thing, and the sibling classes are already being moved to the new names. So I am updating the call sites directly. I am not changing the surrounding logic: the Replace calls, the IsOrganizationFilter branching with GetOrganizationFilter, the order by clause and the ExcludedFieldList all stay exactly as they are.

The risky part is the string contract that the Replace calls depend on. Qualifying the column only works if GetStringValue returns a fragment that contains the literal uppercase PR_DETAIL_ID, just as Filter did. If its output uses different casing, or already qualifies the column, the Replace silently does nothing or double-qualifies. That would only show up at runtime as an ambiguous-column error or a wrong filter. Some calls pass "dm_pr_detail" in lower case and others pass "DM_PR_DETAIL", so table-name matching in the new method has to be case-insensitive, as it presumably was before. I also need to check what it returns when the organization has no restriction. If the result is empty, the " AND " concatenation in the stored-proc builder produces broken SQL. That would be no worse than before only if Filter behaved the same way, and I should confirm that it did.

Beyond this file, every other caller of CreateFieldInfo and IdManager.Filter across the solution has to move too. Some of those files are already being updated, and I need to search for any remaining references so the whole solution compiles. Any dynamic or reflective use of the old names needs a look as well.

For tests, I want to pin down that LoadFields produces the same field list, in the same order, with the same DbTypes and key flag. For a fixed organization id, the SQL from LoadData and from the Check_Detail_Log, Check_Order_Log and cycle lookups should match the text produced before the rename. In particular, each qualified PR_DETAIL_ID should still appear in the final SQL. A test where the organization has no id restriction would show how the empty-filter case behaves.